The store screens only work on the first visit. After Back is used on the energy store, the gems store or the "gems coming soon" screen, reopening it shows no back button, and the player is stuck there. The "NOT ENOUGH ENERGY! GET MORE?" alert offers Yes, but Yes does not take the player to the energy store. When the game starts straight into the energy store, Back has nowhere to return to. The stores should slide in with a working Back on every visit, and Yes on that alert should open the energy store.

Each store's AnimateOut hides backButton before the slide-out, so Back can't fire twice while the window closes. The comments in GetEnergyMenu and GetGemsMenu say nothing in the class ever shows it again. AnimateIn never reactivates it either, so the second open has a dead or missing Back. The simplest fix is to reactivate backButton at the top of AnimateIn in GetEnergyMenu, GetGemsMenu and GetGemsSoonMenu, and update those comments. I'd rather do that than stop hiding it in AnimateOut, because the guard against a double press during the slide is still worth having. Putting the reactivation at the start of AnimateIn means it runs on every open, including the first.

AlertNotEnoughEnergyMenuParams sets the YESNO button config but never assigns yesFunc, so Yes has no action. I'll give it a handler that asks the WindowManager2 instance to open "GetEnergyMenu". That means the main menu's window manager must actually contain GetEnergyMenu, so the MainMenu test fixture needs it added. That test should tap Yes on the alert and check that the energy store opens, then go back to MainMenu before the existing energy check runs.

Opening the energy store as the start window exposes two problems in WindowManager2. First, the start coroutine takes GameModeSettings.overrideStartWindow and clears it, even when that manager doesn't own a window by that name. With an "Alerts" manager also in the scene, the wrong manager can take the override and drop it. I'll only honour the override when transform.Find finds a child with that name. Second, OpenPrevious does nothing when previousWindow is null, which is exactly the case for a window opened at start. Falling back to startWindow, when it isn't empty, gives Back a sensible target.

For tests, I'll rework the lite-mode energy test so the store is reached through overrideStartWindow, not a direct OpenWindow call. I'll add an "Alerts" WindowManager2 alongside, so the override has to land on the right manager. The existing assertions stay: the Mac notice shows, and a held Escape goes back only once. The gems-soon slide test becomes a loop over all three stores with two visits each. Each visit opens the store, checks that mainPanel has slid to x 10, taps the back button, and checks that main is re-enabled, the store is disabled, and the panel is back at 47. The second visit is the one that would catch a missing Back.